In the version checker's file-list component lookup, the locals that hold the Guid and Version parsed from the file-list component's General section are named as if they described a setup. That misleads anyone reading the matching against the distributed components. The names should say what the values really are: the component descriptor's ID and version. Behaviour must stay exactly as it is.

The method parses fileListComp.General.ID and fileListComp.General.Version into setupDescGuid and setupVersion. It then searches LstDistributedComponent for an entry whose CompDescId and CompVersion parse to the same Guid and Version. If nothing matches, it builds a new ComponentInfo. The values come from the component's own descriptor, not from any setup, so the "setup" prefix is wrong. Renaming them to componentDescGuid and componentDescVersion fixes that. It also pairs them naturally with distributedCompId and distributedCompVersion on the other side of the comparison.

This is a pure rename. The initial values of Guid.Empty and null, the TryParse calls, the equality checks and the fallback all stay as they are. So a failed parse still leaves Guid.Empty or null, and matching works the same way. The same lookup with the same setup-named locals probably lives in the sibling version checkers in the other builders and the installer. I'll rename them there too so the three stay consistent. No new test is needed. The existing tests for matching an existing distributed component, and for falling back to a fresh ComponentInfo, should still pass unchanged.